Many files in the Beidou design layer declare `using` directives for namespaces they never use. In this file these are Shared.Formatter, Shared.Service, Beidou.Models, Design.Controls, Beidou.Metronic and SEMObjectManagement.Base. This clutters the headers, hides the real dependencies, and adds warnings. They should be cleaned out without changing any behaviour.

This file imports GarveRel.Shared.Formatter, GarveRel.Shared.Service, GarveRel.Beidou.Models, GarveRel.Beidou.Design.Controls, GarveRel.Beidou.Metronic and GarveRel.SEMObjectManagement.Base alongside the namespaces it actually relies on. I believe none of these six supply a type this file references. I'll drop just those lines and keep the rest, including SEMObjects, SEMObjects.Design, SEMObjectManagement, Beidou.Entity, MaterialStatus, ExcludeWordTabPage and EditTool, so the code still binds to the same types. The risk is an extension method or a type name that only resolves through one of the removed namespaces. A clean build is the real check, and any such case would show up as a compile error, not a quiet change.

The same pass covers many sibling files. Some of them also switch `using GarveRel.Shared.TaskRunner` to `using static`, which suggests TaskRunner is a type, not a namespace. That doesn't touch this file. There is no runtime behaviour to test. The bar is that the solution compiles with fewer unused-using warnings.